The retention checks in the CFDI 4.0 validator report their failures under internal mnemonic codes such as CFDI40RTT, CFDI40RTI, CFDI40RTD, CFDI40RTP and CFDI40RTS. These codes do not appear in the SAT's published rule matrix, so anyone reading a rejection cannot look the rule up or compare it with the official list. Each retention failure should instead carry the SAT's own numeric rule code, CFDI40205 through CFDI40209, like the other 4.0 checks. The message wording and the conditions that trigger each check should stay as they are.

Today the block that walks the global Retenciones items runs five checks. It flags a missing TotalImpuestosRetenidos attribute on the Impuestos node when retention items exist. For each item it flags a tax code that the checker does not accept for retention, counts duplicates of the same Impuesto, checks the Importe precision through IsSecondPartWithinPrecision, and compares the Importe with the rounded sum of concept-level retentions for that tax. Each failure is appended to this.report through BuildLabel with a made-up label, and those labels cannot be traced to the SAT matrix.

The Traslado checks are moving to numeric codes (CFDI40175 onward), and the new rule tests look for "- CFDI40xxx: text" in ErrorDetalle. The retention block has to follow. The matrix order matches the order of the checks here, so the mapping is direct. The missing total becomes 205, the catalog check 206, the duplicate 207, the precision check 208 and the sum mismatch 209. I'm changing only the first argument to BuildLabel. I'm not touching the messages, XPath expressions or conditions, because a code-only change can't alter which invoices pass.

I considered a lookup table from the old mnemonics to the numbers, but that would only be an extra indirection for five string literals. Other code might match on the old labels, and that still needs a search before I finish. If anything parses ErrorDetalle for "CFDI40RT", it will break silently. I should also make sure no other rule already uses 205 to 209, because a reused code would make reports ambiguous.

Tests should build the sample invoice with an ISR retention and then break one rule at a time. In the Genera helper, the concept retention is fixed at 100.00 and the global amount comes from retencionIsr. So passing a different value should produce the sum mismatch under CFDI40209, with the existing message text. A valid retention of 100.00 should still produce an invoice. Covering 205 through the helper is probably harder, because setTotalImpuestos receives the same retencionIsr value. That case may need a hand-built document.